On first start, the default admin/admin account is stored with a plain SHA-256 hex hash. That is a different format from the one the server uses for its users. The seeded admin's password hash should be in the same werkzeug-style salted pbkdf2:sha256 format as server users. Then every locally stored user looks the same and is checked the same way.

SeedDefaultAdmin returns early if GetUserCount() is above zero. Otherwise it hashes "admin" with SHA-256, writes it as lowercase hex, and upserts user 1 as SUPER_ADMIN in branch 10. The comment says this relies on AuthService.VerifyWerkzeugPassword accepting a bare hex digest, which is a special case. Users synced from the server carry werkzeug strings of the form "pbkdf2:sha256:iterations$salt$hash". I want the seeded admin to match that format, so the verifier's normal path handles it and the stored data is uniform.

I'll make a salt from 8 random bytes written as 16 hex characters. As werkzeug does, I feed the UTF-8 bytes of that salt string, not the raw bytes, into Rfc2898DeriveBytes. I'll use 20000 iterations with SHA-256, take 32 bytes, hex-encode them and assemble the prefixed string. The early return and the other user fields stay as they are. I should check that VerifyWerkzeugPassword reads the iteration count from the string and rebuilds the salt the same way. The database test should assert the hash starts with "pbkdf2:sha256:". Its offline login step probably also confirms that admin/admin still verifies.